When the app is opened from a push notification for an observation while signed out, the observation appears after sign-in, but the drawer's loading overlay never goes away. It should clear once the notification navigation finishes, so the user can use the screen.

The existing test for an observation notification only checks that the observation tab bar appears with the right title after Linh signs in. It never looks at the drawer, so the overlay that stays up goes unnoticed. The drawer view model's notification handler clears IsLoadingNotification only in its catch path, and its comment says that on success the flag stays as it is. That is why the overlay remains. The fix belongs in the handler: clear the flag right after the awaited cancellable navigation completes, and keep clearing it on failure. I would rather not clear it from the view, because the view model owns the flag.

The test needs to pin down that behaviour. After the tab bar shows, I take the top of ActivityStack as a DrawerView. Then I run the main loop until IsLoadingNotification is false, with a timeout of ten seconds, and fail with a message saying the overlay stays. The check has to wait, because the handler is async void and may still be finishing after the tab bar appears. I rename the test to state the overlay expectation.